The DataSource enum uses inconsistent names for the same idea across the DTM GUI pages. Live device reads appear as DataSourceDevice, Live or Online, and cached or offline reads appear as DataSourceOffline or CachedOrDefault. We want a single, clear pair of names, Device and Cache, used the same way on every page, so callers stop guessing which member means what.

Right now this MPC page calls RefreshControlData in three places. When the page loads it does a full device read with DataSource.DataSourceDevice. The cyclic timer handler rereads only ParameterControlViewModel instances with Refreshing set, also through DataSourceDevice, and passes CyclicReadMessageHandler, which re-arms the timer. Each OfflineDataUpdateMessage triggers a refresh with DataSourceOffline. Other pages use Live, Online and CachedOrDefault to mean the same two sources, so the enum probably has several redundant names for two concepts. Since the enum is being collapsed to Device and Cache, every call site has to move or it stops compiling.

The mapping here is mechanical. DataSourceDevice becomes Device and DataSourceOffline becomes Cache. The lambda filter, the cancellation mode, the callback and the lock around _cyclicReadTimer stay as they are. I keep this to a rename with no behaviour change. I still need to check in the enum definition that CachedOrDefault's fallback-to-default semantics really belong in Cache, and not just assume it. The sibling MPC and PEM pages, the HART page and the page selector need the same update. A test should confirm that a page load issues a device read, that the cyclic filter is unchanged, and that an offline update reads from the cache.